Game limits are hard-coded as bare numbers in many places across the app. The resin cap of 160 shows up in the resin service's notifications and progress bars, the resin fragment, and the resin input dialog. Wish pity values, talent and ascension maximums, the refinement rank cap and the adventure rank cap are scattered the same way. If the game changes one of these limits, every copy has to be found and edited by hand, and a missed one gives inconsistent behaviour. Each limit should be defined once and every place that needs it should read it from there.

Right now the resin service writes the literal 160 into several strings: the "You now have X / 160" text for the 20, 40 and 60 resin replenish notifications, the foreground notification title, and the "finished" alert text. It also uses 160 as MaxProgress in two builders, the ongoing foreground notification and the one with the dismiss button. The resin fragment compares Resin == 160 to decide whether the tracker is full, the start button is enabled only when resin is not 160, and the input dialog clamps values to 160. All of these copies have to agree, and nothing in the code enforces that.

I'm putting the cap on the ResinTracker singleton as a constant, since that class already owns the resin state. That way ResinTracker.Resin and ResinTracker.RESIN_CAP sit next to each other at most call sites. The general game limits, like pity counts (90 for standard and character, 80 for weapon), talent max 10, ascension max 6, refinement max 5 and adventure rank max 60, go on a GIDatabase singleton. Grouping them by owner is cleaner than one big bag of constants, and a plain constant is better than a setting or config lookup here because these are fixed game rules. A constant also keeps the values usable in the object initializers, such as MaxProgress = ... and NumberValues { Max = ... }, with no behaviour change.

In this file the only new dependency is the GenshinAssistant.Singletons namespace, so the using directive has to go in. The ResinTracker references are probably already resolvable, because the file uses ResinTracker.Resin. Other files need the same treatment. The input dialog clamp, the fragment's equality checks and the NumberValues max, the banner pity overrides, GetMaxPhase in the widget fragments, the refinement checks and the adventure rank early return all switch to the named constants. The weapon ascension dialog also gets a named minimum. The number 160 is the only value this file touches. I still need to check the rest of the project for any leftover 160s that represent the resin cap, while leaving alone unrelated 160s such as layout sizes.

The behaviour must stay exactly the same, so tests should confirm the constants hold the old values: resin cap 160, standard and character pity 90, weapon pity 80, talent max 10, ascension max 6, refinement max 5, adventure rank max 60. The notification text and MaxProgress should still come out the same. The fragment should still treat Resin equal to the cap as full and disable the start button at that point. The input dialog should still clamp anything above the cap back down to the cap.